The button layout loop in StoreManager tracks which of four horizontal slots a button goes into, but the counter is named `row`. A comment even has to say "despite its name" to explain it. This misleads anyone reading or changing the grid code. The name should say what the value really is, and the layout must stay exactly the same.

Right now `row` starts at 0. Each pass picks `screenPosX` from it: 0, then `buttonWidth + padding`, then twice that, then three times that. When the value hits 3 it resets to 0 and `verticalPadding` grows by `buttonHeight + padding`. Otherwise it increments. So it is a column index within a line of four, and the vertical position is what actually tracks rows. The name is simply wrong, and the comment above it has to apologise for that. I'll rename the variable to `column` and reword the comment so it states the range plainly, without the "despite its name" caveat. Renaming is better than keeping a misleading name behind a comment.

It's a local float, so every use sits inside this method: the four `screenPosX` checks, the wrap test, the reset and the increment. All of them change together. Comparisons stay against the same 0–3 values, and the `menuRect` rectangles should be identical. A test could confirm the generated `menuRect` entries are unchanged, for example that index 4 lands at x = 0 one line down.